The MDO item list on this page is cleared at the start of a reload and then filled one row at a time while the database query runs. While that happens, the bound UI sees an empty or half-filled list and may redraw for every row. Reloading should replace the items in one step, so that only the complete result is ever visible.

The loading method builds a SQL query against EMDODataMaster, filtered by the MDO, the current account (or a null CurrAcc for surveys) and the company. Right now it calls itmList.Clear() and then, for each row read from the IDbQuery, builds an npMDOList item and adds it straight to itmList. If itmList is bound to the view, probably through an observable collection or a property with change notification, every Clear and Add reaches the UI in the middle of the read loop. That gives flicker, repeated work per row, and a window where the screen shows partial data. It could also collide with RefreshItems if that runs while the loop is still going.

I'll collect the rows into a local List<npMDOList> and assign it to itmList once the using block has closed. I'm not wrapping each Add in a batch-update helper, because a single assignment is simpler. Two things still need a look. First, whether itmList's declared type accepts a List<npMDOList>. Second, whether its setter raises a property-changed event so the binding picks up the new instance, since the view may hold onto the old collection. If the query returns no rows, the page now ends with an empty new list, which matches what the old Clear-then-fill produced. A test should check that after a reload itmList holds exactly the rows returned, and that it never shows an intermediate empty or partial state.